The routine that checks whether the options file is free to write always returns DateTime.MinValue, so callers cannot tell whether the test file was actually written. It should return the test file's last write time when the write succeeds, and MinValue only when it does not.

Today the method opens the options file at testingPath for writing and calls Unlock(0, 100) on it without locking that range first. It then writes "Test" to fileName, which is a different file, and returns writeTime, which is never assigned. Unlocking a range that was never locked is probably an error on Windows, so the write to fileName may never run. Even when it does, the result is always MinValue. The fix is to Lock(0, 100) just before the Unlock. That keeps the intent of touching the lock so Flex notices a modification, and makes the unlock valid.

After the StreamWriter is disposed, and still inside the filestream using, I set writeTime from File.GetLastWriteTime(fileName). I take the file's own timestamp rather than DateTime.Now because callers probably compare it with other file times. If any of the caught exceptions fire, such as DirectoryNotFoundException, writeTime stays MinValue, and the comment should say that. Whether IOException is handled by these catches still needs a look. A test should check that a free, writable options file gives a value other than MinValue that equals fileName's write time, and that a missing directory gives MinValue.